Assigning a border style whose unit differs from the template's unit leaves the template in a broken state. The setter throws, but the mismatched border is already stored and wired up, and listeners have seen a "changing" notification that is never followed by a "changed" one. Separately, if reading the template from XML throws partway, change notifications stay suspended for good. A rejected border should leave the previous border and its event state exactly as they were, and a failed load should not leave events switched off.

In the BorderStyle setter, the unit comparison runs only after the old border has been detached and `_borderStyle = value` has run. So when `Unit != _borderStyle.Unit`, the exception fires with the bad value already stored. Per the existing comment, the changing event has fired with no matching changed event. The fix is to validate first. I'll check `value != null && Unit != value.Unit` at the top of the setter and throw the same InvalidEnumArgumentException with the same message, before anything is detached, assigned or raised. I could instead roll back after a late throw, reattaching the old border and raising a compensating event. That is fragile, and the check depends only on the incoming value and the current Unit, so doing it first is simpler. A null value still skips the check, which matches today's behaviour of only checking a non-null border.

ReadXml calls SuspendRaiseChanged and then ResumeRaiseChanged as the last statement. Any exception in between, from the reader helper, a custom handler or now the BorderStyle unit check, skips the resume. I'll wrap the body in try/finally so the resume always runs. I probably need to check whether Suspend/Resume is counted or a plain flag. Either way, pairing them in finally is the correct shape.

Tests should cover a few cases. Assigning a border with a different unit throws, and BorderStyle still returns the old instance. No changing or changed events are raised. The old border still forwards its events. A ReadXml that throws leaves later property changes raising events again. A matching-unit assignment still copies the basic settings as before.